The entity classes this client module relies on (OBSTETRIC_SURVEY, the plan-of-event link and talon entities, PLAN_OF_CANCEL_LINK, and the shared Constants.Process command names) now live under the AKUZ.Entities namespace rather than PELVETEC.Entities. The plan-of-events client module still imports and fully qualifies the old namespace, so it no longer builds against the relocated entities. It needs to compile and keep registering its open-form process keys exactly as before.

The module's GetProcessKeys starts from the base keys and then adds four ProcessKey entries. Each one pairs Constants.Process.COMMAND_OPEN_FORM with an entity's EntityName: OBSTETRIC_SURVEY, PLAN_OF_EVENT_LINK, PLAN_OF_EVENT_TALON and PLAN_OF_CANCEL_LINK. Both the using directive and the explicit qualifier on Constants point at PELVETEC.Entities. The entities have moved to AKUZ.Entities, so those references have to follow them.

The qualifier on Constants is probably there to avoid ambiguity with other Constants types, perhaps one in VCLib.Common. So I'll keep it fully qualified and only change the prefix to AKUZ.Entities, rather than dropping it and relying on the using. The class itself stays in the PELVETEC.Client namespace, and its ComponentKey still reads "PELVETEC", "PlanOfEventsClientModule". Only the entity references change.

Other client files get the same substitution: the VIMIS CDA form, the sort-order helper and the schedule form. Any remaining PELVETEC.Entities references across the project still need a search. A check should confirm two things. The project builds. GetProcessKeys returns the same four open-form keys with the same entity names, so opening these forms still reaches this module.